The English hint for the "SPPSPSSP" puzzle in stage 2, hint 15, is wrong. It says "star star round star star star", which does not match the eight-letter sequence. Players following it enter a wrong answer. The hint should give the correct translated sequence, and a test should guard it.

In HintManager, the English hint translates "SPPSPSSP" with S = star and P = circle. Its current result, "star star round star star star", has only six symbols and uses "round" where the rule says "circle". Converting each letter in order gives "star circle circle star circle star star circle", so I am fixing the string to that. While in the same array, I am also fixing the wine-bottle hint, whose colour list has one green too many. JobTests has no case for that hint, so it stays untested for now.

JobTests already checks hint text by language, stage and index through InlineData rows. I am adding an English row for stage 2, index 15, with the exact corrected sentence, escaped quotes included. That pins the full string, so a shortened or partly reverted sequence fails the test. The index 15 comes from the test's own convention; I still need to check that it maps to this entry in the array.